The app has no command palette, so every action and every project file has to be reached through menus or the explorer. Users want Ctrl+Shift+P to open a searchable palette that lists the app's actions and open-project files, runs the picked one, and shows commands that can't run now as disabled.

Program.Modules() builds the ordered list of Prism modules the app loads: project explorer, error list, search list, the universal FPGA project system, and Cyc5000. The palette lives in its own module, so it has to go into this list. I'm putting it first because it registers the command service singleton. Modules that later register their own commands will probably resolve that service, and loading it first keeps that working however they are ordered. It also adds the "Command Palette" entry to the View menu with the Ctrl+Shift+P gesture.

I'm not wiring the palette into an existing module like the project explorer, because it collects commands from every module, not just one. Its Files tab still reads the open projects through the project explorer service. Tests should check several things. The shortcut should open the dialog. The Actions tab should list names with their gestures, and Ctrl+Tab should cycle between tabs. Search should ignore case. Running a selection should close the palette, and a disabled command such as Save with nothing open should not run.